When a bonus or scatter is triggered but the slot mode has not yet switched, the end-of-spin handling in the effect manager can fall into the auto-spin-stop or normal branches. The spin should then finish through the same path as bonus and scatter mode, so the feature starts correctly.

At the end of its effects, the effect manager calls gamePlay_SlotManager_1.SpinAllEnd() only if isAutoSpin is on or SlotMode is STATE_BONUS or STATE_SCATTER. Otherwise it checks isStopingAutoSpin and falls through to other handling. A spin that has just set isBonus or isScatter probably still has SlotMode at STATE_NORMAL, so it skips SpinAllEnd. The pending feature may then not start, or the auto-spin stop logic may run instead. I'll add isBonus and isScatter to that same condition. Testing those flags directly is simpler than trying to switch the mode earlier, which other code probably depends on.

In the slot manager, the STATE_BONUS branch currently guards bonus spin counting with !isBonus && !isScatter. I'm narrowing that to !isBonus only, so a scatter that lands during bonus mode no longer blocks the bonus_spin_Count handling. SpinAllEnd's own handling of these flags still needs a check. A test should confirm that a manual spin which triggers a bonus or scatter reaches SpinAllEnd, and that a plain manual spin does not.